Report and logging code across the application services reaches the database by casting `Repository` to `DbContext` every time, at many sites. That is noisy and brittle. We want every service to use `Repository.Database` directly, with behaviour otherwise unchanged.

Right now this method writes its operation-log row by casting `this.Repository` to `DbContext`, then calling `Database.BeginTransaction()` and `Database.ExecuteSqlCommand` on the result. The same cast appears in many other services: log inserts, deletes done inside a transaction, and report queries that read `Database.Connection.ConnectionString` or run `SqlQuery` under ReadUncommitted. The `Repository` member is probably already typed, or is being retyped elsewhere, so that it exposes `Database` itself. That makes the cast redundant, and it is a runtime failure point if the repository is not a `DbContext`.

I'm dropping the cast and calling `Repository.Database` directly everywhere, not adding a helper property. A helper would only rename the same indirection. One thing is unclear to me: I still need to check how `Repository` is declared, because every call site depends on it exposing `Database`. The comment above this call says an error in `BeginTransaction` propagates to the caller and does not set `err`. That stays true, since the call remains outside the try. The parameters and the SQL text are untouched. A test should check that the log insert still commits, and that a failing `ExecuteSqlCommand` still rolls back and fills `err`.